In the archive rule editor, an archive retention of 0 days goes straight into the in-memory rule, even though Save refuses it. Starting a new rule can leave the old rule selected, so edits can reach the wrong rule. Edits should only reach a rule that is actually selected and valid.

Today nudArchiveRetention's change handler writes every value into RuleSet.Item(SelRuleId).ArchiveRetention (days times SECONDS_PER_DAY) whenever SelRuleId is above 0. That includes 0, which Save rejects, so the in-memory rule holds a value that can never be saved. I will guard the write so a value of 0 is skipped. The rule keeps its last valid retention, and UpdateButtonState still runs every time. I prefer this to clamping the control's minimum because the comment already treats 0 as something the user can enter and Save must refuse.

In the new-rule routine, SelRuleId keeps the old rule's id while FArchiveRuleName asks for a name. Anything that fires during or after that dialog, probably control resets, can then write into the previous rule, and a cancel leaves that stale id in place. I will clear SelRuleId to 0 right after copying it to tmpSelRuleId, so only a saved name selects a rule again. I still need to check how tmpSelRuleId is used on the cancel path.

Tests should pin down two things. Setting retention to 0 must leave the rule's ArchiveRetention unchanged. Cancelling the name dialog must not change the previously selected rule.